Combat audio and effects are inconsistent across weapon types. A weapon only sounds its firing cue when it launches a projectile that flies, so instant weapons such as lasers fire silently. Impact cues are also uneven: some hit shapes announce a hit at the target and others do not, depending only on which shape they use. Every weapon should sound when it fires. Every shape that lands on a target point should report a hit there. Cones and lines sweep an area instead of striking one point, so they should report only their firing.

In the attack system, each firing adds a muzzle AttackFiredEvent whose Shot flag is set from flies. The audio side probably plays the weapon's fire sound only for events marked Shot, which is why instant weapons stay silent. The hit event at the target, with IsHit true, is not raised in one common place. It is copied into individual cases of the hit-shape switch: the one calling ApplyInstantShape, and the later one that also passes laserEvents. Any shape whose case lacks a copy never reports a hit, and whether a weapon gets an impact cue depends on which case someone remembered to edit.

I will set Shot to true on every muzzle event. Any flood of sound from rapid fire then has to be handled by the audio player's rate limit rather than by the event. I will drop the per-case copies and raise a single hit event after the switch, with the same fields as before: target position at targetHeight, style, shape, team, unit type, air and weapon name. It goes out for every shape except HitShape.Cone and HitShape.Line. Those two sweep an area, and a point marker at the aim target would misplace the cue. Line may be the shape that loses the copy it had inside its case. Nothing that reads the events should need to change. I still need to check whether the flying-projectile path raises its own impact event elsewhere, so that the new common block does not produce a duplicate hit.

Tests should pin down three things. An instant laser-style shot marked Shot plays its fire cue, and a burst of such shots within a few frames stays under the rate limit. Each point-target shape produces exactly one hit event per firing. Cone and line produce only the muzzle event.